When a level is won with moves left and no plain candy remains on the board to turn into a line candy, the end-of-level move spending never finishes, so the "Level complete!" popup never appears. Such a level should still complete normally.

After a win, GameLogic spends the remaining moves in batches of up to five conversions, looping while moves < MoveLimit. When no candy is found, the else branch breaks out of the inner for loop. The outer loop then starts a new batch. Since MakeMove counts moves only for conversions, moves probably never reach MoveLimit on a board with no plain candy. The loop then spins forever, and the completion popup is never reached.

I don't want to end spending on every failed lookup. A failure partway through a batch (i > 0) follows real conversions, and once WaitForCrash clears the board new plain candies may fall in. So I track whether candies remain. I set that flag to i > 0 when the break happens, and I make it a condition of the outer loop. Only a batch that finds nothing at its very start ends the spending. A test should load a level with no plain candy left after the winning drag and check that the popup text starts with "Level complete!".